The client scripts carry many using directives for ElteNo namespaces that the code no longer needs, and some of those namespaces are going away. Each file should import only what it actually uses, so the project still compiles once the unused ElteNo namespaces are gone.

In this file, under namespace DalroRia, the header imports several ElteNo namespaces: GameHall.DdzDemo.Gamemanager, GameHall.GameGlobal, CRequestProcess.Core, GameHall.stating, CMessageProcess.Core, CMessageProcess.StateDefine, PbCommon and CBase.GameSetting. I believe nothing in the body draws on them. The types it relies on probably come from BririBex, BririBex.GameCore, BririBex.DdzDemo.Gamemanager, ElteNo.CBase, PureMVC and UnityEngine. A dangling using fails the build with CS0246 once its namespace disappears, so I am cutting the header down to the imports that are actually used.

I am doing the same across the other scripts that share the pattern. Where a file still needs one constant from a removed namespace, I give it a small home that sits on ElteNo.CBase.room_type, so the file keeps compiling and no large module comes back. A plain comment-out or a #if guard would only hide the problem.

The risk is an extension method, or a type name whose resolution quietly moves to another namespace. So the test is a clean full compile with no new ambiguity errors, and the scene and PureMVC registration still behaving as before.